Several COM interop classes in the ViewServer gen namespace do not expose the parameter properties that the native objects provide. In this file, a pattern class cannot report its FileName, and the beam-current class cannot read or set which ion beam current type it uses. Scripts and clients need these values to inspect and configure patterns without workarounds.

Right now the class in this file that ends with Save(out string xmlString) stops at Save and has no file-name accessor. The class with UpdatePatterningBeamCurrent(int listNr) likewise offers no way to choose between the target and measured beam current. The enUsedBeamCurrentType enum only has enUsedBeamCurrentTypeTarget = 0 and enUsedBeamCurrentTypeMeasured = 1. The native side probably uses names like REQUESTED and REAL for the same values, so callers following that vocabulary find nothing to match. I'll add a read-only FileName property returning a ParameterString, and a get/set UsedIonBeamCurrentType property of type enUsedBeamCurrentType. Both are extern and marked InternalCall with MethodCodeType.Runtime, the same way the neighbouring pattern classes in the other interop files get their new properties. I won't remove the existing members. Instead I'll add enUsedBeamCurrentType_REQUESTED = 0 and enUsedBeamCurrentType_REAL = 1 as aliases.

One edge case: duplicate enum values make ToString ambiguous, and which name prints back is not guaranteed. The property order has to match the native vtable layout, which still needs a check against the type library. A test should read FileName on a loaded pattern, round-trip UsedIonBeamCurrentType through both values, and assert that each alias equals its original constant.